The clinicians' dashboard exposes its five row context-menu actions as ContextMenuClickedCommand1 through ContextMenuClickedCommand5. From the name alone nobody can tell which is "assess reported symptoms", which is "send message to patient", and so on. Anyone wiring the menu in the view, or driving it from a test, has to look up which number means which action, and a swapped number fails without any error. The commands should have names that say what each action does, and every place that uses them should be updated to match. Behaviour should not change.

Today CliniciansDashboardViewModel builds five Command<SymptomDataItem> instances in its constructor. Each points at a handler that is already well named: OnContextMenuAssessReportedClicked, OnContextMenuViewAssessedClicked, OnContextMenuGenerateReportClicked, OnContextMenuSendMessageClicked and OnContextMenuViewLocationClicked. They are exposed as public Command properties numbered 1 to 5. The view adds the cell context actions with AddContextAction, passing a menu label and the property name as a string, so the numbers decide which action each label runs. The tests call the numbered properties directly. For example, ContextMenuClickedCommand4 opens the message editor, and ContextMenuClickedCommand5 opens the map.

The fault is only in the names. The handler names already describe each action, so I'll name each property after its handler: ContextMenuAssessReportedCommand, ContextMenuViewAssessedCommand, ContextMenuGenerateReportCommand, ContextMenuSendMessageCommand and ContextMenuViewLocationCommand. The other option is to keep the numbers and add comments. That leaves the view's string bindings and the tests as opaque as they are now, so it doesn't fix what I care about.

The risky part is the binding. AddContextAction takes the property name as a plain string, so the compiler won't catch a stale name there. A mismatch would quietly leave a menu item with no working command. I need to update all five string arguments in the view together with the properties, and keep each label paired with the right action: "assess reported symptoms" with the assess command, "view reported symptoms" with the view-assessed command, and so on. I should also search the project for any other use of the old names, such as XAML bindings or other views, because the C# callers will break at compile time but string or markup references won't. The property types stay as they are (plain Command, built as Command<SymptomDataItem>), and so does the constructor order.

In the test file, the calls to be renamed are these. The demo-report check, which expects the header to contain "Demo", moves from command 1 to the assess command. The message-draft round trip, which expects the "Send Message" label and restores the draft subject and body, moves from 4 to the send-message command. The "This will be operational soon." alert moves from 3 to the generate-report command. The map URI starting with "map:8.54,8.54" moves from 5 to the view-location command. The assertions stay the same. Since they check what each action visibly does, they also confirm that each new name except the view-assessed command is attached to the correct handler.

Ideally a test would also pin down the view's string bindings, for example by confirming that each context action on a cell resolves to a non-null command on the view model. The existing tests call the view-model commands directly and bypass the menu, so a typo in a binding string could slip through. That probably deserves a small extra check.